The drawing routines still take the old project-information and graph-settings types, ProjectInformation and GraphSetting. UpdateExcavationStages in MOD_DesignSection is one of them. Other drawing code, such as Draw_Footings, DrawPlan and the pile-lateral drawing routine, is moving to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.GraphSettings. If UpdateExcavationStages keeps the old types, callers have to juggle two incompatible kinds of object, and the excavation-stage drawing cannot pass its settings straight on to the other routines. It should accept the same types as the rest.

UpdateExcavationStages takes MyI As ProjectInformation and MyG As GraphSetting, both ByRef. The routine draws each excavation step in its own block, and later steps paint over earlier ones. It probably hands MyI and MyG on to helpers such as Draw_Footings, DrawPlan, Move_ProjectInfo and Move_GraphSetting. Those helpers are moving to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.GraphSettings. ByRef arguments of a different type must convert to the parameter type and back again, so the old types would either fail to compile or need a conversion step. A conversion step would also lose any changes a ByRef callee makes, like the offsets that Move_GraphSetting applies.

So I'm changing only the two parameter types. The rest of the signature, including the optional ConsiderYlims, y3Dmin and y3Dmax parameters, stays as it is. I considered an overload that converts from the old types, but that would keep both models alive and hide the ByRef problem. Every caller of UpdateExcavationStages still needs checking so it passes the new types. The body also needs a look for any member it reads on MyI or MyG, such as Left/Right or Xmin/Xmax, in case it is named differently on the new types. A test should render one design section with several stages and confirm the output matches what it was before. It should also check that shifts applied through Move_GraphSetting and Move_ProjectInfo reach the caller's objects.